The History and Comments windows share the About window's "already open" key. So clicking History or Comments can just bring up another open window instead of opening the one asked for. The main window also has no way to open the coach list or the lesson report. Each of these menu commands should open its own screen, and reopening a list should bring back that list's existing tab.

In the main form, ShowHistoryForm and ShowCommentListForm both call ActivateExistingForm("PgNavAbout") before creating their form. ActivateExistingForm probably returns true only when no open form matches the key, and otherwise activates the match. Because both handlers use the About key, an open About window, or probably an open History window, blocks the other screen from opening. The likely cause is a copy-paste slip. The fix is to give each screen its own key: "PgNavHistory" and "PgNavComment". I still need to check how ActivateExistingForm matches a key against open forms, so that these new keys actually identify the History and Comment forms.

For coaches, I'll follow the student handler and build PersonListForm("Coach"). It gets a separate key, "PgNavCoach", so that it does not collide with the student list's "PgNavPerson". For the lesson report, I'll copy ShowPersonClassReportForm: no activation check, just a new LessonReportForm as an MDI child each time, like the other reports. Both handlers still have to be hooked to their menu items and buttons elsewhere. The main form tests should confirm that each item opens the expected screen, for example that emailMenuItem opens LessonReportForm, and that lists marked as reusable are found again on a second click.